Several local variables and parameters in the trading client have names that mislead readers. Examples are a login form called `logIntForm`, a consent form called `prorForm`, and a `Point` called `activeForm`. `DO_AutoTrading_BUY` and `DO_AutoTrading_SELL` take a parameter that hides a static field of the same name, and a comment has to explain this. Other files have the same kind of problem, such as `mySig` holding a `ManagedStock` and `isTarget` reused for three different flags. Each name should say what the value actually is, so the code no longer needs comments to make up for it. Behaviour must stay exactly the same.

The login routine builds a `LoginEBestForm`, wires `ToMainEBestSessionObject` to `RECV_EBestSessionObject`, shows it centred on the parent and then disposes it. The variable is spelled `logIntForm`, which looks like a typo. The consent path builds a `PriorConsentForm` with `_stompClient` and holds it in `prorForm`. Inside the UI-thread block, any answer other than Yes sets `_isForcedTerminate` and calls `Application.Exit()`. The settings dialog takes `(ActiveForm ?? this).Location` into a `Point` named `activeForm`, so a location reads like a form. None of this logic is wrong; only the names are.

The case I care about most is the two auto-trading methods. Both declare a parameter `_usrOrderInfo`, and the doc comment admits it hides the static field of the same name. Anyone reading the body has to remember that `_usrOrderInfo` means the argument here and the field everywhere else, and that is a trap. I'll rename the parameter to `usrOrderInfo` and drop the sentence that explained the hiding. I'll keep the part of the comment saying each signal's failure is logged and does not stop the rest.

The risk in that rename is specific. Once the parameter stops being called `_usrOrderInfo`, any reference I miss still compiles, but it silently binds to the static field. In `DO_AutoTrading_BUY` the only use is the `BuyStock` constructor. `DO_AutoTrading_SELL` has a longer stretch before `new SellStock(...)`, which includes an early return and builds `msInfo`. I need to read every line of that body and rename each reference that meant the argument. Otherwise SELL could start reading the field instead of what the caller passed. Both methods are private, so callers in this class are the only place a named argument could break, and the compiler would catch that.

I considered renaming the static field instead of the parameter. That touches far more code than the two methods and gains nothing, so I'll leave it. I also considered keeping the parameter name and only qualifying field uses with the class name. That still leaves two things spelled the same way, so I rejected it.

The same clean-up belongs in the files nearby. In the sell and buy order paths, `mySig` holds a `ManagedStock` found in `userMgrStockList`, so `myStock` is the honest name. Its null check and the `holdingVolume` reads must be renamed with it. In the signal list form, `isTarget` is reused for `is_processed` and `is_error` too, so one neutral name like `flagYn` fits all three reads. The `rtsMesg` variable carries a `TalvafenMessage`, so I'll call it `talvafenMsg`. In the timeline form, `selCommand` is really a table name and `sbWhere` builds the whole query. The paging loop variable `listIdx` is a page number, compared against `_totPagesCount` and `_currentPage`. Every rename stays inside one method, so no signature outside these files changes.

Nothing is meant to change at runtime, so the checks are about equivalence. The build must succeed with no new warnings. A test worth pinning down is that `DO_AutoTrading_SELL` and `DO_AutoTrading_BUY` hand the supplied `UserOrderInfo` to `SellStock` and `BuyStock`, not the static field. That would probably need a seam, or at least a review by hand. Besides that, I would check the paging buttons for three pages: buttons 4 and 5 must still be hidden and the current page still highlighted. Any remaining use of the old names is a leftover and should be removed.